When a call to the DMS driver service fails and leaves the WCF channel faulted, the cleanup in each repository method throws its own exception. That new error replaces the real failure, so callers and logs see a channel-state error instead of what actually went wrong, and the channel may not be released properly. Every service call in this repository base class should tear down its proxy the same way: close it when healthy, release it without throwing when faulted, so the original error always reaches the caller.

Each public operation in this repository base follows the same shape. It obtains a `dmsDriverService` proxy, makes the call inside a try block, and in the finally block, if the proxy is not null, casts it to `IClientChannel`, calls `Close()`, then calls `Dispose()`. The same two lines appear in thirteen finally blocks. Near the first one a comment ends with "a WCF channel is only disposed.", which suggests someone has already thought about how channels should be torn down, but the code below it still does the naive thing.

The naive thing is the problem. `Close()` on a WCF channel is a graceful shutdown. If the channel has faulted, for example after a timeout, a communication error or an unhandled server fault, `Close()` throws. Because it runs in a finally block, that exception replaces whatever exception was already unwinding out of the try block. The caller then sees a channel-state error rather than the fault that caused it. `Dispose()` on a WCF client channel also calls `Close()`, so even with the explicit close removed, the dispose alone would hit the same trap. When the close throws, the channel is also never aborted, so its underlying resources are not released cleanly.

The fix is to route every one of these finally blocks through a single `CloseProxy(dmsDriverService)` helper. It is probably already available to this class, since nothing else needs to be written alongside these call sites, but I still need to check its definition. It should close the channel when its state is healthy, abort it when it is faulted, and catch the communication and timeout exceptions that a close can raise so that it falls back to abort instead of letting them out. I could have patched the close logic inline thirteen times. That would repeat a try/catch/abort block over and over, and the copies would drift apart. One helper keeps the policy in one place, and future operations pick it up by calling it.

I am keeping the existing `dmsDriverService != null` guard at each site. It costs nothing, and I don't want to depend on the helper handling null without confirming it does. The other edge case is a proxy that does not implement `IClientChannel` at all, such as a test double. The old code's `?.Close()` silently skipped the close in that case but still disposed the object. The helper should still dispose such objects, or at least not throw on them. I need to look at what it does for non-channel proxies so that mocks used in tests keep working.

Nothing outside these finally blocks has to change. The try bodies, return values and exception handling inside each method stay as they are. Only the cleanup moves into the helper. I should search the project for other places that still use the close-then-dispose pattern on driver proxies, because they have the same flaw.

A test should build a proxy whose channel state is faulted and whose service call throws a known exception. Through one of these repository methods, it should assert that the caller receives that original exception and not a `CommunicationObjectFaultedException`, and that the channel was aborted rather than closed. A second test should show that on a healthy channel a successful call still closes the proxy. A third should cover a proxy whose close throws a timeout, checking that the helper aborts it and does not let the timeout escape.